Every time friends are loaded, the handler for friends' game state responses gets attached again, so each response is handled once per prior friend load. Each response should be handled exactly once no matter how often friends reload. The handler should also already be attached when polling starts.

Right now OnFriendsLoaded does a plain `+=` of OnOtherUsersGameStateLoaded onto spilInstance.OnOtherUsersGameStateDataLoaded before calling RequestOtherUsersGameState. Since friends can load repeatedly, the multicast delegate builds up duplicates, and each game state response fires the handler that many times. The existing comment there even admits this. Separately, the initialization path starts the UpdateOtherUsersDataEnumerator polling routine without attaching the handler at all. So responses to early polls probably go unhandled until the first friend load.

I'll use the remove-then-add pattern (`-=` followed by `+=`) in both places. Removing a handler that isn't attached is a no-op in C#, so this is idempotent, and the two sites can't double up on each other. I'll put it in initialization just before Routine.Start, and replace the misleading comment in OnFriendsLoaded. I'd rather keep a subscription in OnFriendsLoaded than drop it, in case spilInstance can change or initialization runs in another order; I'm not fully sure of that and it needs a look. A test should trigger several friend loads plus initialization, raise one game-state event, and assert the handler runs exactly once.